On the add-score screen, pressing save with no player or country selected, or with an empty or non-numeric score, throws an exception. The same happens when creating a player without choosing a country. These actions should instead do nothing and leave the stored data unchanged.

Right now CreateScore resets selectedPlayer.HighScore and then calls int.Parse(ScoreAmount). With no player selected, the reset dereferences null. With an empty or non-numeric ScoreAmount, the parse throws. With no country, the later write of the player's country probably dereferences a null SelectedCountry. CreatePlayer reads SelectedCountry.Id, so it fails the same way when no country is picked. I could disable the commands through CanExecute. But a plain early return inside the methods is smaller, and it matches the guards going into the update-score and add-player view models. So I check SelectedPlayer, SelectedCountry and int.TryParse up front, and I reuse the parsed value rather than parsing twice. The guard runs before HighScore is reset, so a rejected save leaves the player untouched.

The tests should pin down a few cases. Executing the create-player command with a null country must store no "Eva". Saving a score with no player must not throw. Saving with an empty score must leave Sam's CountryId at 1. A valid score afterwards must still save normally.